The accessor methods on the tachograph card structure set (file id, generation, binary, signature, status) have unclear names, and one name is used both to read the file id and to set the status. Give them descriptive names so the signature-verification code is readable, with no change in behaviour.

Here the verifier calls unit.뎜() for the signature and unit.돖() for the binary. If the signature is null or empty it returns 덳.뎜(), and if the binary is null or empty it returns 덳.돖(). Otherwise it reads a DataSignature and verifies it against the binary. The accessor names match the names of the 덳 result factories, so it is easy to mix them up. On the set, 덷() returns the file id and 덷(status) sets the status, which is an unhelpful overload. I am renaming them to GetSignature, GetBinary, GetGeneration, GetFileId, GetStatus and SetStatus. I am leaving the 덳 factories and the verification logic alone so that only names change. I could have call sites read the Binary and Signature members directly, but keeping methods means every accessor, including the status pair, is used the same way.

Every caller has to move at once. That covers this verifier and the other one, the generation dispatch, the status loop in the file-id switch, and CardModelTests, which reads set.뎡(). I will search the project for any remaining uses of the old names. The null and empty checks, and the order they run in, must stay exactly as they are. The existing test expectations for 0x0520, 0x0504 and 0x0501 should pass unchanged, which confirms the rename altered no behaviour.